Several data-access helpers in the ErpWeb.Services.Models namespace call the static ALL query builder through a bare type name. This includes the TitleDocValidationAppnAttachment listing methods and similar helpers for ConfidentialReport, BiometricIris, AllatiaSignatoryEmail, NewsLetterSubscription and BankAccountMandate. These calls do not reliably resolve to the model type, so the project does not build cleanly. The calls should clearly target the model type, and the generated queries and the public method signatures must stay exactly as they are.

In this file, the three GetAllTitleDocValidationAppnAttachment overloads pass TitleDocValidationAppnAttachment.ALL(filter, pageNumber, pageSize) to Utils.V. Some overloads append extra text to the result: the EntryID and CreatedBy filters, or a caller-supplied condition. Probably the simple name TitleDocValidationAppnAttachment binds to something in the enclosing class or scope rather than the model type declared in ErpWeb.Services.Models. The sibling files make the pattern clearer. In those files, methods are literally named BiometricIris, NewsLetterSubscription or BankAccountMandate, so inside them the bare name resolves to a method group and not the type, and calling .ALL on it fails.

I plan to qualify each call as Models.TitleDocValidationAppnAttachment.ALL. Renaming the methods would also remove the clash, but it would break every caller. An alias is another option, but it would add another name to maintain. A global:: prefix works too, but it is noisier than needed. One thing still needs checking: that Models itself resolves to the namespace at each call site and is not shadowed by a nearby member or type with that name. The SQL text, the EntryID check and the DTO mapping stay unchanged. The other files need the same edit, applied consistently. A test should confirm the project compiles and that each overload still yields the same rows for the same filter, paging and condition arguments.